When someone edits a 数量掛率 or 単価掛率 cell in either breakdown grid of the Utiwake form, the form-wide quantity and unit-price rates are wiped to zero. After that, the price and 工量 previews show wrong values. Those rates should keep whatever the estimate set, including across cell edits.

In both cell handlers, the 数量掛率/単価掛率 branch starts by zeroing JKak, SuuKake and TanKake. JKak is a work value that the branch rebuilds from 原価単価 and the rate, so resetting it there is fine. SuuKake and TanKake are different. They are probably form-level rates that come from the remark, not from the edited cell, and the previews read them. Once a single rate cell is edited, every later preview multiplies by zero until something sets those rates again.

I could call KakeSet inside each handler to restore them. That would only redo work tied to the remark on every cell edit, so I will just stop resetting the two rates and keep the JKak reset. Both grids need the same fix, because the second handler has the identical reset. With the reset gone, the rates must hold sane values from the start. Calling KakeSet after ZaiConboSet at load does that, since the empty remark gives rates of 1. A test should load the form and check that the previews use 1. It should then edit a rate cell in each grid and check that SuuKake and TanKake, and so the previews, are unchanged.